The shape-placement routine always tries to place the first 11 names from the shuffled shape list. Some object kinds (balloons, tennis balls and the kinds that use the general pool) draw positions from limited pools. When the first 11 names ask for more spots of one kind than its pool holds, placement breaks. The routine should still place 11 objects, skipping any name whose kind has no free spot left, so every round fills correctly.

Right now the coroutine loops exactly `number` times, which is fixed at 11, and takes `shapeNameList[i]` for each index. It builds an image and calls `InitPos`, which picks a spot by the kind after the first underscore. Balloons draw from `ballons`, tennis balls from `tennis`, and every unlisted kind from `candy`. Lantern, ren and gong use fixed spots. Nothing checks whether a pool still has an entry before drawing. If the shuffled list front-loads one kind, `InitPos` probably draws from an empty list and fails.

I'll add a small predicate that mirrors `InitPos`'s switch and reports whether a spot is available: the count is above zero for the three pools, and true for the fixed kinds. The loop then walks the whole list with a separate `placed` counter, skips names that fail the check, and stops when `placed` reaches `number` or the list runs out. Skipping before creating the image keeps stray objects out of `shapeP`.

Checking the count inside `InitPos` and returning a sentinel would be messier, because the image would already exist. The predicate's switch has to stay in step with `InitPos`. I should confirm that `InitPos` removes each entry it uses, or the counts never drop.

A test should pin down two things. When the list holds more balloons than `ballons` has entries, the extra balloons are skipped and 11 objects are still placed when enough names remain. When the list is short, the loop ends without an index error.